In the 生产作业记录 (production records) form, the id column gets the same date format as billTime, so record ids do not show as plain numbers. The form also has no way to turn one production record into column/value pairs that match the grid's columns, which filtering by the current record needs. Ids should display normally, and that pairing should be available.

At setup, the form calls DataGridViewHelper.SetDGVDateTimeStyle on billTime and then again on the id column. That helper only sets DefaultCellStyle.Format to "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss", which makes sense for a date column and not for a numeric id. The fix is to drop the second call and keep the billTime one. The `using BRITEZA.Data` directive also looks unused now that the BLL and DAL classes cover data access, so I'll remove it, though the build should confirm nothing still depends on it.

For the pairs, I'll walk dgv生产作业记录.Columns. For each column I look up a property of zd_jtnc_production named by its DataPropertyName and add a DuiXiang with that DataPropertyName as KeyName and the value as a string as ValueName. Driving this from the grid keeps the pairs in step with whatever columns the form shows, instead of a hand-kept field list like the export headers. Columns without a matching property, such as unbound ones whose DataPropertyName is empty, are skipped. Null values rely on ToStr, which probably handles null, but I should check. A test should check that a model yields one pair per bound column, with the right values, and that unbound columns are ignored. Where this gets called from still needs wiring.